Fetching Sheypoor cities through GetAllAsync returns every row, whatever search text the caller passes. Callers expect the search text to narrow the list to cities whose name matches. Without it, lookups and autocomplete get the full table back.

Today GetAllAsync accepts search, token and status but ignores all three. It calls ToList on the SheypoorCity set and hands the result, or null if the set is null, to MapFromDatabase.MapListAsync. The doc comment says so. I'll apply the search as a Contains filter on CityName, but only when the search isn't null or whitespace, so an empty search still returns everything. I'll also skip rows whose CityName is null. Status stays unused because the table has no Status column to filter on, and I'll update the summary to say that rather than invent a filter.

I'll build the query with AsQueryable before materialising, so the filter probably runs in the database instead of in memory. The ToList must still happen inside the try, before the finally disposes the context, and a null set must still pass null to the mapper.

Tests should cover three cases. A matching substring returns only the cities that contain it. Whitespace-only search returns all rows. Rows with a null CityName are excluded when a search is given. Case sensitivity depends on the database collation, which I still need to check.